The kit that builds the companion (Hubert) still sets up its talk trigger as if the player can speak to it while it is caged. It puts the trigger on the NPC layer and fills in separate sizes for the caged and freed states. The companion should only be talkable once it is freed, and the setup should match how the dialogue trigger now behaves, not carry stale caged-state configuration.

Right now the companion's "DialogueTrigger" child is placed on CharacterLayers.NPCs. It gets a 2 by 2 trigger BoxCollider2D. Through Kit.Set, the dialogue component receives m_onCharacterOffset and m_onCharacterSize, and also m_nonCaptiveOffset and m_nonCaptiveSize. The comment says CompanionDialogueTrigger sizes the area "caged or free". The intended behaviour is that the trigger only matters once the companion is freed, so the non-captive pair is a leftover from the two-state model. I still need to check whether CompanionDialogueTrigger keeps those fields. Kit.Set probably writes fields by name, so a stale name could fail or write to something unused. Putting the object on the NPC layer probably lets the player's NPC interaction pick up the caged companion. I'd rather drop that layer assignment than add a caged special case elsewhere. I'm leaving m_onCharacterOffset and m_onCharacterSize as they are, since the freed sizing still needs them.

Nothing else in this file changes: the order feedback sign and the audio wiring stay. A test should check three things. The built companion's talk trigger is no longer on the NPC layer. Setup no longer writes the non-captive settings and runs without errors. A freed companion still gets a usable talk area sized by the on-character offset and size.